Every `Flash.GetMovie` and `Flash.PreLoadFlash` call in the battle code passes a literal asset path, such as "flashs/ui_war-swf.bytes" or "flashs/sfx_spell-swf.bytes". The same strings are copied across many classes. A typo in one copy only shows up when that movie fails to load at runtime. Renaming or relocating one of these bundles means hunting down every copy by hand. I want each Flash bundle path to be defined once on `Flash`, with callers referring to that shared definition. Behaviour should not change: the same bundles and the same movie names load.

Right now the battle spell bar, the start-fight prompt, the win, fail and pause dialogs, the spell classes and the monster class all call `Flash.GetMovie` with a hard-coded path string and a clip name. In this file alone, "flashs/ui_war-swf.bytes" is used for the bar, the spell mask and the selection effect. "flashs/ui_sample-swf.bytes" is used for the locked-slot icon, and "flashs/sfx_spell-swf.bytes" is used three times for the "chuansongC" grid marker. Elsewhere the same paths recur, along with "flashs/sfx_battle-swf.bytes", "flashs/monsters-swf.bytes" and "flashs/items-swf.bytes".

The real problem is that these are repeated strings. Nothing ties the copies together, so they can drift apart. The compiler can't catch a misspelled path, only a missing movie at runtime can.

I'll add a named constant on `Flash` for each bundle: `UI_BATTLE`, `UI_SAMPLE`, `SPELLS`, `BATTLE`, `MONSTERS` and `ITEMS`. Each call site then uses the matching constant. The constant names describe what a bundle holds rather than its file name, which is why "ui_war" becomes `UI_BATTLE`. Putting them on `Flash` keeps them beside `GetMovie` and `PreLoadFlash`, so every caller already has access. A per-class private constant would still duplicate the strings across classes. Making `GetMovie` take an enum would change the method's signature and touch more than needed. Plain `const string` fields also keep the calls identical in meaning, and `PreLoadFlash` receives the same value it did before.

Each constant's value must equal the old literal exactly, character for character, because the loader and any cache are probably keyed on that string. If a preload uses one spelling and a later load uses another, the preloaded bundle could be missed. The `Flash.ITEMS` preload in the fail dialog is the case to watch. The second argument, the clip name, stays a literal or a field such as `_shootOnTarget` or `_flash + "_behit"`. Only the bundle path moves.

Beyond this file, the same swap has to happen in the start-fight prompt, the three dialogs, the spell class and the monster class. Other callers of these paths elsewhere in the project still need a look. Leftover literals would keep working, but they defeat the point, so a search for "flashs/" after the change is worthwhile.

A test should check that each new constant equals its former literal path. It should also load a representative clip from each bundle through the constant, for example "war_bar", "suo", "chuansongC", "critical" and a monster clip, and confirm it resolves. Beyond that, a battle run that opens each dialog and casts teleport, fireball and resurrect should show the same visuals as before.